Backup and restore misbehave in three ways. Under Mono with no window manager (for example a headless display used for automated UI tests), the backup/restore window opens but never does its work. Cancelling the backup save dialog still overwrites the remembered backup folder with whatever file name the dialog holds. The progress text is also swapped: creating a backup says "Unpacking …", and restoring says "Creating backup". I want the work to start exactly once after the window appears, cancel to leave the saved folder alone, and the labels to match the operation.

At the moment FBackupRestore starts its work in an Activated handler and removes that handler on the first call, so that coming back from a message box does not start the work again. That relies on the window being activated at all. Under Mono with no window manager, Activated never fires, so the form sits idle. Shown is the better event: it is raised once, after the first display, whether or not the window gets focus. That also makes the RemoveHandler trick unnecessary. Load still runs before Shown, so the existing m_Canceled check still closes the form without doing anything when the file dialog was cancelled.

In the Load path for backup, LastBackupLocation is assigned from Path.GetDirectoryName(.FileName) after the ShowDialog check, even when the result is not OK. On cancel, FileName may be empty or a leftover value. Depending on the runtime, that either stores a useless folder or throws. I'll move the assignment into an Else branch so only a confirmed save updates the setting. The restore branch's handling of the location still needs a look for the same pattern.

The label strings are simply swapped. The per-file loop that builds the backup says "Unpacking", and the TarReader restore path says "Creating backup". I'll exchange them, keeping the filename suffix on the backup label.

Tests should drive the form under xvfb for both the file store and the isolated store. A backup followed by a restore should reproduce the store's contents exactly. Cancelling the save dialog should leave LastBackupLocation unchanged and produce no archive. The work should run once even after a message box closes.